The feeding-call code and the animals building it talks to have several misspellings and misleading names. The local for exit entrances is spelled "exitEntramces" in three places. The portal helper is named GetNearestportal, with a lowercase "p" that breaks PascalCase. The loop that picks the nearest producing animal calls each animal "cow", even though any assigned animal can be picked. These names make the code harder to read and search. I want them corrected and made consistent, with no change in how staff move, pick animals or use portals and entrances.

FeedingCall does the same steps in several places. When a staff member is inside the building, it collects the building's entrances whose name contains "exit", picks the nearest one and walks through it. It then steps through portals one at a time, calling the building's portal helper until that returns null. Separately, it scans AssignedAnimals for the closest one that CanProduce and is not already in _servedAnimals. The behaviour is fine. The names are the problem.

The exit-entrance local is spelled exitEntramces in every block that uses it, so a search for "exitEntrances" finds nothing. The portal helper on AnimalsBuilding is GetNearestportal, which breaks the PascalCase used by its neighbour GetNearestEntrance. In the closest-animal loop, the loop variable is called cow, which suggests the code only handles cows, but it works on whatever animals are assigned. Inside the helper itself, the list of candidate portal positions is held in a variable named portal, singular, which reads as if it were one position.

The fix is a rename only. The local becomes exitEntrances in all three blocks that use it. The method becomes GetNearestPortal, and I update both while-loops in FeedingCall that call it. The loop variable becomes animal, in its use for the served-animals check, the CanProduce test, the distance calculation and the assignment to closestAnimal. In the helper, the list becomes portals. I considered pulling the repeated "find the nearest exit entrance and go through it" block into one shared method, since it appears three times with only the reference position changing. That is a real refactor, though, and it would mix a behaviour-bearing change into what should be a safe naming pass, so I leave the structure as it is.

The main risk is the public method rename. GetNearestportal is public on AnimalsBuilding, so any other caller outside FeedingCall will stop compiling until it is updated. Other call types probably use it as well, and I need to search the whole project for the old name. A compile error is the good case. A string-based reference, such as reflection or a serialized event hooked up by name, would fail silently, so that search needs a careful look too. The local renames are confined to their methods.

One place needs care: the closest-animal loop sits inside a method where the name animal could already be taken, and C# will refuse to let a local in a nested scope reuse a name from an enclosing scope in the same method. I need to check the surrounding method before settling on animal. The other blocks already use a separate animal variable that I do not touch, and the exit-entrance blocks keep their own names, animalExitEntrance and staffExitEntrance. Each loop's termination condition, the null checks, and the XZDistance comparisons in the helper all stay exactly as they are.

Because behaviour should not move, tests should pin the existing outcomes. For GetNearestPortal, the test should check that it returns the portal closest to the staff among those nearer the target than the staff is, and null when there are none, so the stepping loops still end. For the animal picker, the test should check that it returns the nearest producing animal not yet served, and skips both served animals and those that cannot produce. A build of the whole project is the main check that every caller of the renamed method was updated.